The resource viewer, along with other editors that embed the text editor host, still calls short opaque aliases to configure and drive it: read-only mode, whitespace, tab, end-of-line and ruler display, and access to the underlying document. Icon lookups have the same problem. Nobody can tell what the viewer's setup does without jumping to each alias. The host already has descriptively named methods for the same operations, and the aliases are being dropped from it. The viewer should use the readable names, keep behaving exactly as it does now, and still build once the aliases are gone.

ResourceViewer configures its embedded textView through short aliases. In setup it calls ixf(true) for read-only and ixj, ixg, ixh, ixk with false to hide spaces, tabs, EOL markers and the vertical ruler. ShowText reaches the TextBuffer through kzt() to set the highlighting definition and then the text. The open-external toolbar button takes its icon from IconCache.der(). In DocumentHost each of these aliases is a one-line forward to a named method: SetReadOnly, SetShowSpaces, SetShowTabs, SetShowEolMarker, SetShowVerticalRuler and GetDocument. Those aliases are being deleted from the host, together with laf, lag and kzv, so every caller has to move to the named methods or it will not compile.

The fix is a straight substitution with no behavior change. There are other names I could pick. SetShowEolMarkers forwards to SetShowEolMarker, and Buffer() returns GetDocument(). I'll use SetShowEolMarker and GetDocument so this file matches the names DualModeEditor uses for the same calls. I'm leaving the document's hva calls as they are, because only the host-level aliases are being removed. The icon alias becomes IconCache.GetImageM(), the same replacement DualModeEditor uses for its text-mode button. I assume it returns the same image der() did, but I should check that in IconCache, since a wrong icon would not cause a build error.

Other callers need the same treatment. DualModeEditor and TreeDataEditor are already being updated. I still need to search the project for any remaining use of kzt, kzv, ixf, ixg, ixh, ixj, ixk, laf and lag on DocumentHost. There is no new logic here, so a compile plus a quick look at the viewer is the real check. Text resources should open read-only, with no whitespace markers or ruler, with the expected highlighting, and the open-external button should show its usual icon.